Task lists sorted with our two comparers come out in an unstable or inconsistent order. Tasks with equal times, or two accepted branch tasks, compare inconsistently depending on argument order. Sorting should be deterministic, and a consistent comparison contract keeps sorting from misbehaving.

Right now `TaskComparer` returns -1 when `taskA.time == taskB.time`. So for two tasks with the same time, each one claims to sort before the other, and comparing an element with itself doesn't give 0. That breaks the `IComparer` contract, and a sort can then produce arbitrary orders or may throw. Returning 0 for equal times fixes it. The greater-time branch that returns -1 stays as it is.

`TaskComparerLogin` has a similar problem. If both tasks are accepted branch tasks but their `ToString()` values differ, the first check fires for whichever task comes first, so compare(a,b) and compare(b,a) both return -1. I'll make the branch-accept priority apply only when just one side qualifies. When both qualify, the comparison falls through to the later rules, starting with the MAIN-type check. Tests should check antisymmetry: compare(a,b) == -compare(b,a) for equal-time tasks and for pairs of accepted branch tasks. They should also check that comparing a task with itself returns 0.